Filtering the deck by category misbehaves. When there is no event filter, choosing the first category reads before the start of the value list. The loop over the filtered tiles also does nothing, so no units are removed. Units whose origin differs from the chosen category should drop out of the list.

In the non-event branch of DeckFilterCategory, the value is always taken as mValues[index - 1]. That assumes slot 0 belongs to the event filter. When mEventFilter is null there is no such slot, so index 0 reads mValues[-1] and every other index is off by one. After that, the loop walks filteredTileIds backwards but has an empty body, so the category filter never removes anything. I apply the offset only when mEventFilter is not null. I also fill in the loop: I look each tile up in allUnits and remove it when its origin differs from the selected value.

Walking backwards keeps RemoveAt safe while iterating. A null unit is kept rather than dropped. That leaves it in the list, which matches the current behaviour. A test should check index 0 with no event filter, the shifted indices when an event filter exists, and that only units whose origin matches the value remain.